Owner-drawn menu items in the docking library need to show their shortcut key next to the caption, the way a standard menu does. Examples are "Ctrl+Shift+D" or "F5". Without this, users cannot see which key triggers a command.

A System.Windows.Forms.Shortcut value is a Keys value, modifiers included, so casting it gives the modifier flags and the key code. I build the text in a fixed order: Ctrl+, then Shift+, then Alt+, then the key. Using Shortcut.ToString() instead gives enum names like "CtrlShiftD", which is not menu style, and it gives "Ctrl0" style names for digit keys. For digits, Keys.ToString() on the masked key code gives "D0" through "D9". I map those to the plain digit characters. Every other key code keeps its Keys name, so F5 stays "F5".

I put this as an internal static helper on the menu item class, so the drawing and measuring code can share it. The call sites probably still need a look to make sure they skip Shortcut.None. A test should check that Ctrl+Shift+D gives "Ctrl+Shift+D", F5 gives "F5", Ctrl+1 gives "Ctrl+1", and Alt+F4 gives "Alt+F4".